The response handlers for the party, activity, marriage, child and plot features name every deserialized response body `a`, whatever module it belongs to. This makes the branches hard to tell apart when reading or debugging, and it invites copy-paste mistakes between them. Give each of these local variables a name that says which response it holds, such as the enter, join or buy result. Behaviour must stay exactly the same: the same parsing, the same null checks, and the same value handed back or passed on.

In PartyHandler, each module branch deserializes the JSON into a type-specific RetBody (RetBody_Enter, RetBody_Join, RetBody_Buy, RetBody_Rstore, RetBody_Open). If the result is non-null it calls func_Set_hx, which sometimes takes postBody or module, and then assigns the result to the shared retBody. Every branch calls its local `a`. That works because each branch has its own scope, but inside the function the name says nothing. ActivityHandler, MarryHandler, ChildHandler and PlotHandler follow the same pattern, so I am renaming in all of them at once to keep them consistent.

The plan is a pure rename. In most branches I use the module name: enter, join, buy, group, dealsuc, battle, restore, log. Rstore becomes storeRefresh, since "Rstore" is unclear on its own. The find/create branch becomes feast, because RetBody_Open with its `open` field probably describes an opened banquet. That is my reading, so it is worth a second look. ChildHandler has no outer retBody variable, so there I can call the local retBody. In the handlers that do declare an outer retBody, I must not reuse that name, because it would clash with the outer variable in the same method.

Behaviour has to stay identical. I keep the find/create quirk where retBody is assigned only when `open` is non-null, while the other branches assign even when the result is null. I also keep the RecordManager.Inst.func_UpdateRecord_hx calls and the del callbacks exactly where they are. A compile plus a run of the existing request paths should be enough. For a test, each module should still return the same object type with func_Set_hx applied. Null JSON should still yield null, and a find/create response whose `open` is null should still leave retBody null.